Loading an application's configuration file can hang forever when a comment is the last thing among the data elements. Comparing the application URL against the support or certificate URL can also freeze on some long or malformed URLs. Both should finish promptly. The comment should simply be skipped, and each URL should be accepted or rejected in reasonable time, with the same results as today.

In the reader loop, comments are skipped with `while (nav.NodeType.ToString()=="Comment") nav.MoveToNext();`. When no sibling follows the comment, `MoveToNext` returns false and the navigator stays on the comment, so the loop never exits. I will break out when `MoveToNext` fails. Processing then reaches the switch with the comment's `LocalName`, which probably matches no case and is ignored, as the existing comment says for unknown names. That is worth a quick check. A test should load a file whose final child is a comment and confirm that loading completes.

The two host-comparison methods build the same pattern, with `(?<host>[\w\-]+)*` as the host part. This nests a quantifier inside a quantifier. When the rest of the pattern fails, the engine tries every way to split a long run of word characters, and that takes exponential time. Replacing it with `(?<host>[\w\-]*)` accepts exactly the same strings, including an empty host. The group still captures the whole run, because the greedy inner `+` already took it all, so `aUrlHost`, `sUrlHost` and `cUrlHost` keep their current values. I am changing the regex itself rather than adding a match timeout, because a timeout would only hide the cost. Tests should pin down that the same URL pairs still compare as before, and that a long non-matching host returns quickly.